The online-status diagnostics view misbehaves in a few cases. The load-diagnostics button is enabled when monitoring starts even if no module is present. A failed or throwing get-diagnostics request leaves alarms marked as in progress, so they are never requested again. Acknowledging diagnostics can crash on submodules that have no alarm list. All three should be handled without errors.

When monitoring starts, StartMonitoring always sets LoadDiagButton.Enabled to true, even when `module` is null. Clicking the button then has nothing to act on. I'll tie the enabled state to `module != null`. In the get-diag path, alarms go into `processedAlarms` before the request is sent. If SendGetDiagService returns false or throws, the code only calls `_service.CloseService()` and the entries stay in `processedAlarms`. That probably makes them look already handled, so no retry happens.

On both failure branches I'll undo the bookkeeping the same way: clear the whole set when `allModuleAlarms` is true, otherwise remove just `alarmModel`. I still need to check that this matches how the entries were added earlier in that method. In the acknowledge handler, `alarmModel.Alarms.Clear()` runs for a matching subslot even when `Alarms` was never populated, so I'll add a null check. Tests should cover three things: the button stays disabled with no module, a failed or throwing send leaves the alarm retryable, and acknowledging a subslot whose Alarms is null does not throw.